The settlement component and its sibling components call into the shared payment-gateway layer through members with one-letter names such as b, P, r, Q, q, y, k and g. Nobody reading the component can tell what each call does: which one checks licensing, which fetches a key, which waits on a lock, which returns an error code. That makes review and debugging of event marshalling and error reporting slow and error-prone. These shared members should have descriptive names, and every component should call them by those names. Runtime behaviour must not change.

Right now this component reaches the shared gateway layer through opaque members. The constructor asks `IEngineAccess.b()` whether to set `rtk_pass`. Failing that, it calls `LicenseHelper.P(55, typeof(Ptechhostsettle), rtk)` with an explicit key. The runtime-key property getter calls `LicenseHelper.r`. `SyncRoot` reads through `Q()`. Each event-firing path polls `ThreadWaiter.q(syncObj, 10)` while a marshalled handler runs, and on a handler exception every path except the error event's own builds an `EngineException` and copies `q()` and `y()` into the error event args. `Config` answers "NodeID" from `ConfigDefaults.k()` and sends everything else to `g(...)`. The logic is fine. The names just say nothing, so a reader has to cross-reference the gateway layer for every line.

The gateway members are getting descriptive names, so every call site here has to follow. `b` becomes `IsLicenseVerified`, `P` becomes `ValidateRuntimeKey`, and `r` becomes `GetRuntimeKey`. `Q` becomes `GetSyncRoot` and `ThreadWaiter.q` becomes `Wait`. The exception's `q` and `y` become `GetCode` and `GetDescription`. `ConfigDefaults.k` becomes `GetNodeId`, and `g` on `IEngineAccess` becomes `Config`. These members are shared, so the rename has to land in every component at once. Ptechdebit, Tsyssettle and Ptechcharge make the same swaps, and Ptechdebit's host interface gets a clearer name too. Any component left on the old names stops compiling, which is the point: the compiler finds every call site for me.

I could add descriptive wrappers and keep the one-letter members alive. That would give two names per operation and let new code keep using the opaque ones. A straight rename is cleaner. The calls are purely mechanical here: each keeps its arguments, including the product number 55, the `ref rtkf` out value and the 10 passed to the wait. So nothing beyond the identifier moves. I'm leaving `obj.Vm` and `obj.J` alone for now. They are engine-instance members, not the shared helpers in this set, and can be renamed separately.

The ordering details still matter. In the public methods, `rtk_pass` must still be set only after `ValidateRuntimeKey` returns. That way a throwing check still leaves the flag unset, and the next call tries again. The "NodeID" short-circuit in `Config` still has to run before the engine call. The `SyncRoot` setter still goes through `Vm` and not through `syncObj`, so event marshalling keeps locking the same object it did before. Two comments still refer to the old names: one about P returning, and one about NodeID being answered by `ConfigDefaults.k`. They need a look so they don't point at names that no longer exist.

Beyond the components, I still need to check that the gateway classes themselves are renamed consistently. Any reflection-based or string-based lookup of these members would break silently, so that needs checking too. Documentation or samples that mention the gateway members need a look for the same reason.

Since behaviour must not change, tests should pin down the observable results. The solution has to build with all components updated. When a marshalled handler throws, `OnError` should still receive error code -1 and the "External application error: " description. `Config("NodeID")` should still return the node id without going to the engine. A normal `Config` key should still return the engine's value, and an engine failure should still surface as the component's own exception type. The runtime-key property should still return an empty string rather than null when no key is available.